Parking fees come out wrong or unstable in three ways. Every call to getMoney leaves its extra zero-fee bands in the shared band list, so later calls, and calls running at the same time, price against a list that keeps growing. A band whose preMinute is zero breaks the rounding step. And past stageHour, the first-stage charge is only right when preMinute is 30. Repeated or parallel calls with the same inputs should give the same fee, a zero preMinute should not break pricing, and the first stage should be priced per started interval.

Today getMoney anchors each band in arrTime on the exit date and grows one covered span from band 0. Every band that does not touch the span causes two zero-fee bands to be appended to arrTime. Nothing ever takes them back out. So the next call starts with a longer list. Span joining and GetSectionMonery, which walks arrTime by index, both see bands left over from earlier stays, and the result depends on call history. Since arrTime is instance state, two callers pricing at once can also append to and read from the same list while it changes.

My fix is to remember arrTime.Count just before the anchoring loop. After the last GetSectionMonery attempt, including the retry that starts a day earlier when the first attempt prices to 0, I cut the list back to that count with RemoveRange. The limitSetTime sum runs after that, and since zero-fee bands add 0 to it, the whole-day charge does not change. For concurrency I mark getMoney with MethodImplOptions.Synchronized, so only one call at a time can grow and trim the list. The obvious alternative is to copy arrTime into a local list, but GetSectionMonery recurses and indexes arrTime directly. A copy would mean passing the list through every level of recursion. The lock plus trim keeps the change small. I still need to check whether anything outside getMoney touches arrTime. If it does, that code is not covered by this lock, which is taken on the instance.

Second, GetSectionMonery rounds the minutes to the band end up to whole preMinute intervals. Since decMinutes is a double, a zero preMinute makes that an infinity, or a NaN when the minutes are also zero. I only round when preMinute is positive and I reword the nearby comment to say so. The 10:50 / 12:00 / 30 example stays valid. PerMonery itself also divides by preMinute, and how it behaves with zero still needs a look.

Third, PerMonery beyond stageHour charges (stageHour*2)*firstPerMoney for the first stage. That only equals the per-interval price when preMinute is 30. I change it to firstPerMoney times the ceiling of decCountTime over preMinute, which matches the rule used below the threshold. The documented example still holds: with stageHour 2, firstPerMoney 5, secondPerMoney 3 and preMinute 30, 90 minutes cost 15 and 200 minutes cost 20 + 9 = 29. I rewrite the comment to describe the first stage per started interval rather than as a fixed multiple. decCountTime is an int. If preMinute turns out to be an integer type too, decCountTime / preMinute would truncate before Math.Ceiling, so I should confirm its type.

On edge cases: if the retry branch runs, its appended bands sit after setCount as well, so one trim covers both attempts. If arrTime.Count equals setCount, RemoveRange gets a count of zero, which is harmless. The same-day path that skips this region does not append bands, so it needs no trim.

Tests should check four things. Calling getMoney twice with the same arguments gives the same fee, and arrTime.Count is the same before and after. A band with preMinute 0 does not break the rounding step in GetSectionMonery. The 90- and 200-minute examples still give 15 and 29. With a preMinute other than 30, for example 60, a stay past stageHour charges the first stage as ceil(stageHour*60/preMinute) intervals.